The engine types for the property set and the report template have been given readable names, OZProperty and OZReportTemplate. The tests in this file still build fixtures with the old type names, so the test project no longer compiles against the engine. The tests should use the current type names and keep checking what they checked before.

Two tests in this file build objects with GetUninitializedObject. The number filter test makes a NumberFilterShape and attaches a bare property set through xmKbQ. The formula test makes a bare report template and passes it to zfnZ, which evaluates "10-2*3+1" and should give "5". Both refer to the engine types by their short names zSxZ and z4mZ, reached through the OzEngine alias. The engine now calls these types OZProperty and OZReportTemplate. Fields such as xmKbQ and xmjbQ, and the constructors that take them, now have the new types, so the casts no longer compile.

I'll only swap the type names in the casts and typeof calls, the same way the other test helpers do in their New<T> and template setup. I won't add new fixture helpers or change how the objects are created, because uninitialized objects are used on purpose to avoid constructors. A comment in a sibling test notes that one such constructor reaches the WPF dispatcher. The assertions stay exactly as they are. The filter's affix checks and the "5" result should still pass, which shows the rename changed no behaviour. Other names still in use here, such as zfnZ and NumberFilterShape, are left alone.